In Level5002, tapping to zoom in on the dials moves the camera straight onto the dial's position, depth included, so the dials are no longer framed properly. Separately, a dial turned back to zero can read just below 360 and wrongly fail the open check. Both should work.

When a tap hits the dial collider, the code sets isBlowUp, remembers dialTrigger and tweens the camera with DOMove to hit.collider.transform.position. That target includes the collider's z, so the camera leaves its usual depth in front of the dials. For an orthographic camera only x and y matter for framing. The fix is to build the target from the collider's x and y and keep the camera's current z. Zooming still comes from DOOrthoSize at 0.6 of the current size.

The correctness check floors eulerAngles.z % 360. When a snapped dial sits at something like 359.999, flooring gives 359 and the level never opens. The existing comment even calls this out as the behaviour. I'll round the angle first and then take % 360, so 360 folds to 0. Rounding still rejects dials that are a whole degree or more off. The comment needs updating to match. Tests should check two things: the camera's z is unchanged after the zoom tap, and a dial set to -0.001 degrees still lets the door open.